The dialog that creates variation combinations for an article has two gaps. First, there is no way to take the article number, name, price and weight of existing child combinations anew from the parent. Second, when the parent has stock and becomes a parent of combinations, saving just goes ahead, although a parent of combinations should hold no stock. Marked children should be refreshable from the parent with a button. On OK, a parent with stock should get a Yes/No question. Yes books the stock out and saves. No saves nothing. Saving should also leave unchanged existing children alone.

Today, saving the overview writes the weight and price update for every row, including the child that already exists. The test fixture hides this because that child, kArtikel 30, carries exactly the values the parent would derive: "Tasse Rot S" at 10.0. With those values the extra write looks harmless, and the existing expectation even lists 30 next to the three new articles 101, 103 and 105. To make the difference visible, I give the child its own name and price, "Becher" at 9.0. Then I expect the plain save to update only 101, 103 and 105 and to send no tArtikelBeschreibung name update at all. An existing child should only be written when something about it was actually changed.

Refreshing from the parent becomes a deliberate action instead. The view already declares a Vererben action but has no button for it. I add btnVererben, labelled "Vom Vaterartikel übernehmen". The action is only enabled when at least one row is selected. The controller runs the view model's Vererben on the marked rows. I reuse the existing UpdateVarKombiInUiWithValuesFromParent path with the current creation options rather than writing a second way to derive names and prices. It only changes the rows in the UI and raises their change events, so nothing reaches the database until OK. The test selects row 0, clicks the button and saves. It expects exactly one name update, "30 Tasse Rot S", one weight/price update, "30 10", and no article creation.

The stock problem comes from nothing on the way to the save looking at the parent's stock. I read the sum of fAnzahlAktuell in dbo.tWarenLagerEingang for the parent at load time, next to the variations, and keep it as VaterBestand. The question is only needed when that stock is above zero and at least one overview row is new. Merely editing existing children of an article that is already a parent should not prompt. The OK handler asks with a Yes/No box. Anything but Yes returns before SaveToDatabase. Yes passes the decision into SaveToDatabase, which does the booking-out inside the save. I ask before saving rather than booking out silently, because stock disappearing is something the user must agree to.

For the tests, the Erstellen helper currently answers every foreign window with OK and then cancels the dialog. I give it an answer parameter that defaults to OK, so the existing tests keep their behaviour. A Yes answer must not cancel the dialog, so the save can continue after the confirmation. The fake connection gets a stock parameter defaulting to 0. It answers the stock sum, and, only when stock is positive, the per-place query and the receipt query, returning receipt 40 on place 1. It also answers the receipt update with an output row.

The stock test runs two fresh databases with 5 in stock and no existing child. On Yes, exactly one window must appear, and the receipt update must carry receipt 40, amount 5 and booking type 5. All four combinations must also be created. On No, there must be neither a receipt update nor any creation, which pins down that declining really aborts the whole save and not just the booking.

The edge cases worth keeping in mind: stock of exactly zero gets no question, because the check is strictly greater than zero. A null scalar falls back to "0" and is parsed with the invariant culture. Declining keeps the dialog open, and the row data stays as it was, so the user can still cancel or reconsider. The actual booking SQL inside SaveToDatabase, and whether it should run inside the same transaction as the creates, still needs a careful look when I write it.